When a report runs with the "all tasks" status and no date range, the customer filter is dropped and rows for every customer come back. It should narrow to the chosen customer, as status 0 already does, so per-customer reports are correct.

In the `Task_All` branch of the where-clause builder, the code adds a closing parenthesis to `sqlWhere` every time. That parenthesis is owed only when a date clause was opened. With no date clause, it leaves a lone ")". Once the group-by is added, that becomes ")  ", and a later step clears it. Probably that clearing also throws away the customer filter, which is why the results widen. I could teach the later cleanup to spot this leftover, but that keeps a broken fragment alive and depends on its exact spacing. The simpler fix is to stop creating it: add ")" only when `sqlWhere` is not empty.

The existing branch tests cover status 6 with type and customer filters. I'll add a case with status 8, no date, a value of "12", and customer filter "C:SV-C2". It should return only SV7002-1 plus "12", matching status 0. The date-filtered `Task_All` path still needs its parenthesis, so that case should stay as it is.